When a line's direction is flipped and stations are reattached by position, loading can crash. A station, or some other node that is not a conveyor, sitting at the matching position gets picked as the "line". When nothing matches, the code fails outright. Stations should reattach only to conveyors, and loading should not fail when no conveyor is nearby.

When forward and reverse direction have changed, the code guesses the station's conveyor from position. It searches every value in NodeReferenceByID for a node at exactly equalpos. If that fails, it takes the first node within 20 units on both X and Y. Neither search checks the node's type, so it can return a station or another non-conveyor node. Then `line as RefConveyor` yields null. If neither search finds anything, `line.ID` throws right away.

I will require `x is RefConveyor` in both predicates, so only conveyors qualify. I will also guard the assignment of refStation._lineID and conveyor with a null check. Then a failed lookup leaves _lineID and conveyor unchanged instead of throwing there. The later `conveyor.StationList.Add(refStation)` still assumes conveyor is non-null. Whether conveyor already holds a usable value before this branch still needs a look. A test should place a station on the same coordinates as a conveyor and check that the conveyor is chosen. It should also cover the case where only a non-conveyor node lies within range.